The code logs through the in-house `WinClient.Tiger` wrapper, using a `Tigger` per class. This should move to NLog's `Logger`, so that logging everywhere goes through the standard library and its usual configuration, with no custom layer in between. Existing log messages and levels should stay exactly as they are.

Right now `BackendEndpoint` keeps a static `Tigger` that it gets from `ApplicationDataManager.Instance.GetCurrentClassTigger()`. It calls `Trace` when resolving a mirror fails and `Error(ex)` in the outer catch. The same pattern shows up in the VPN wrapper, `ServiceClass` and `PipeServer`, so this is one sweep across the codebase and not a fix in one spot. I'm swapping the field for an NLog `Logger` that I get through `GetCurrentClassLogger()` on the same manager. That keeps one entry point for creating loggers instead of calling NLog's `LogManager` directly in every class. I'll also replace the `WinClient.Tiger` using with `NLog`.

This only works if `ApplicationDataManager` actually exposes `GetCurrentClassLogger` returning an NLog `Logger`, so that needs checking. NLog's `Logger` has to take an exception on its own through `Error(Exception)`, the way `Tigger` did. Otherwise those calls would bind to a different overload or fail to compile. Trace and error messages keep the same text. One thing to pin down in a test: the logger is resolved once per class, and a failed mirror resolve still writes a trace entry that includes the domain.